In the log-file commands of ReadLogFileRule, the local that stores the result of Test(actor) is named logFileRead. That name suggests the file has already been read, but it only records whether reading is allowed. The name should say that, so readers do not misread the control flow.

Command_ReadLogFile and Command_ReadLogFileTimed both call Test(actor) and store the result in logFileRead. They branch on it to either log "Reading log file..." and call ww2t.ReadLogFileTimed, or log the tooltip as an error. They also return it. The value is known before any read starts, and ReadLogFileTimed is timed, so the actual read probably finishes later. A name in the past tense wrongly implies the read succeeded and that the return value reports completion. Naming it canReadLogFile matches the neighbouring Command_AskCanReadLogFile and describes what Test really answers.

This is only a rename inside two method bodies, so behaviour stays exactly the same: same branches, same messages, same return value, and the "0.1" default delay in the untimed variant is untouched. Nothing outside these locals refers to the name, so no callers need updating. A test, if added, should pin that both commands return Test's result and only call ReadLogFileTimed when it is true.